When a local action ends, Stop_LocalAction always aborts the wait-dialog thread, even after the dialog has been asked to close and the thread could finish by itself. The dialog's thread should be allowed to end normally, and abort should be only a fallback. This keeps the window from being left behind.

Today Stop_LocalAction calls DialogLocalActionWait.DisposeDialogLocalAction() and then immediately calls LocalWaitDialogThread.Abort(). This tears the thread down while it may still be inside ShowDialog, so the window may not go away cleanly. I plan to note whether waitdialog is non-null before disposing it. That tells me whether the thread has reached ShowDialog. If it has, I Join with a 5000 ms limit and abort only when that times out. If the dialog is not shown yet, the thread is probably still in its sleep, and aborting it stays the right choice. Joining there would only block the caller. After either path the field is nulled, as it is now, so Start_LocalAction can run again.

In the test I read the private LocalWaitDialogThread field by reflection before calling Stop. I check that closed is 1, that waitdialog is null, and that the thread's state is Stopped. That shows the thread left ShowDialog by itself and was not aborted.